The tile manager in the display layer still speaks the old compass vocabulary. Its direction helper returns East/West/North/South, and it builds floor tiles with only a column and row. The direction type now uses Forward/Back/Up/Down, and floor tiles carry link flags. The manager should compile and behave consistently with that model again.

The manager's direction helper turns a column/row delta into a heading. A nonzero column delta gives East when positive and West when negative. Otherwise the row delta gives North when positive and South when not. The Direction enum has been renamed, so these members need to map one-to-one onto the new ones. Column maps to Forward/Back and row maps to Up/Down. The new level tests probably lean on exactly those names for pad headings. I keep the ordering and the zero-column fallback as they are, so a zero delta still lands on the row branch and yields Down.

The get-or-create helper calls new FloorTile(c, r), and that two-argument form no longer matches the tile model. The model now takes four neighbour-link values, which the test level builder writes as 0/1 flags. A tile created on demand here has no known neighbours, so I pass zeros for all four links rather than guessing connectivity. Rendering code that reads tile links should treat such a tile as isolated. Other callers of FloorTile's constructor still need a look.